Loading a saved logo image back into the editor fails. Both the project logo and the document logo are affected: the stored picture bytes exist, but turning them back into an image does not work. The saved logos should be read and displayed again correctly.

In both places where a logo is restored (the branches for imgEdit.Name "LogoProjekt" and "LogoDokument"), the code writes picttureBites into a stream and then right away calls System.Drawing.Image.FromStream on that same stream. Writing leaves the stream's position at the end of the data. FromStream then starts reading where the data ends, sees nothing, and probably throws an invalid-parameter error or fails to decode. That explains why a non-null byte array still gives no image.

The smallest fix is to reset stream.Position to 0 after the write and before FromStream, in both branches. Building the stream straight from the byte array would also work. But the stream is created outside these blocks, and I would rather not change its lifetime or how it is disposed. Image.FromStream needs the stream to stay open while the image is in use, so keeping the same stream object avoids new trouble there. A test should save a logo, reload it through each branch, and check that a valid image with the expected size comes back.